EVAugmentReality throws a null reference exception when it is enabled, disabled, or a level loads while VideoBackgroundTexture is not set. It should handle a missing video background without crashing, so the component stays usable and its end-of-frame plugin coroutine still starts and stops normally.

Right now OnEnable calls VideoBackgroundTexture.Play() before StartCoroutine("CallPluginAtEndOfFrames"), and OnDisable calls VideoBackgroundTexture.Stop() before StopCoroutine. OnLevelWasLoaded calls Play() too. If the field is null, for example because it was never assigned or hasn't been created yet, the exception aborts OnEnable, and the coroutine that drives the plugin never starts. On disable, the same exception leaves that coroutine running. So one missing texture breaks more than just the video.

I'll guard each of those three call sites with a null check and leave everything else alone. Making sure the texture always exists would need knowledge of where it gets assigned, and that still needs a look. A local guard is the smallest fix that keeps the coroutine lifecycle working. A test should enable and disable the component with a null VideoBackgroundTexture and confirm there's no exception and that the coroutine starts and stops. It should also confirm that Play and Stop still run when the texture is present.